The language generator writes an XML doc comment on every generated class: the lexer, syntax language, classification type provider and its interface, example text provider, token and lexical state id classes, AST node ids, AST visitor base, token tagger and tagger provider. Each of these summaries names the language. Each builder works out that name separately, falling back from the description to the language key and escaping it. The repeated logic is easy to get wrong when it is changed or when a new generated class is added. I want one shared rule for this text, with exactly the same generated output as today.

Right now every CodeTypeDeclaration builder in the generator does the same thing inline. It takes project.LanguageDescription, falls back to the language key when the description is null, passes the result through CodeDomHelper.EscapeXml, and formats it into a summary like "Represents the lexer of the <b>{0}</b> language." Some call sites fall back to project.LanguageKey and others to a local variable key. In the places I'm touching, that local is assigned from project.LanguageKey, so every site produces the same value. The expression appears in the classification type provider class and interface, the lexer, the example text provider, the lexical state and token id classes, and the syntax language builder. It also appears in the parsing code for the AST node id class and the AST visitor base, and in the token tagger and its provider.

Nothing is broken. The problem is that the rule "description, else key, escaped for XML" exists as many copies. If it ever changes, for example to treat an empty description like a missing one, every copy has to be found and edited in the same way. A new generated class could easily skip the escaping and emit malformed doc XML whenever a description contains an ampersand or an angle bracket.

I'll add one internal static method on LanguageGenerator that takes the LanguageProject and returns the escaped description or key. I'll route every call site through it, both in this class and in the parsing and tagger generators. It has to be internal rather than private because those other generators live in other namespaces and already call LanguageGenerator.CreateIdClassDeclaration and AddImports, so they probably share the assembly. I considered a helper that builds the whole summary from a format string, but the sentences differ. Some say "language", some "lexer", and the visitor one says "abstract syntax trees". Passing format strings into a helper would hide the wording at each call site. Keeping String.Format where it is and sharing only the language part keeps each sentence readable. I also considered a property on LanguageProject, but escaping for XML doc comments is a code-generation concern and doesn't belong on the project model.

On edge cases, the helper keeps the existing semantics exactly. The `??` fallback only applies when the description is null, so an empty description still yields empty bold text, as it does today. I'm not changing that here, because it would alter the generated output. When both description and key are null, the behaviour depends on how EscapeXml treats null, which stays the same, though that probably needs a look separately. The builders already throw ArgumentNullException for a null project before reaching the helper, so the helper doesn't need its own guard. Swapping key for project.LanguageKey inside the lexer, syntax language and tagger builders is safe, because key is read from the project just before.

Beyond the three generator files, nothing else should need to change. I should search the solution for any remaining "LanguageDescription ??" so that no copy is left behind.

A test should pin the helper down directly on three cases. With a description, it returns the description. With a null description, it returns the key. With a description containing characters like & and <, it returns them escaped. It is also worth generating code for a sample project before and after the change and comparing the output, so the summaries on each generated class stay byte-for-byte the same.